The test comments and summaries in the HYSYS host and engine test suites open with labels like "H3:" or "E1," that point to a numbering scheme a reader of the tests cannot look up. Remove these labels so each comment says plainly what the test checks.

Right now the FluidPackageTests class summary begins with "H3:", and so do the comments above FluidPackageComponentsAreMatchedByCasNumberOrName and FluidPackageHysysCannotUseIsInvalid. The other HYSYS host test classes use H1, H2, H4, H9 and H11 in the same way, the assay-job summary says "H3 to H8", and the engine tests use E1 to E4. These tags refer to an outside numbering that nothing in the tests explains. A reader gets no help from them, and they go stale if that list changes.

In this file I'll just drop the "H3: " prefix and capitalise the first word, so the sentences read well on their own. I won't swap the codes for cross-references. Where a summary only held a range of codes, like "H3 to H8", it needs a short plain description instead, such as "The assay jobs". For the E1 to E4 list, the job names (characterize, validate, recut, plot) can replace the codes. Every other test file that uses these prefixes needs the same edit so the style stays consistent. These are comment-only edits, so behaviour does not change and no new test is needed. Building and running the existing suites is enough.